Test files each carry their own loop for waiting on something asynchronous, such as a texture swap or a server reply. The models tests step the engine and sleep in one helper, and the save-warning tests wrap the shared run loop in another with its own sleeps. The copies differ in frame size, timeouts and sleeping, which makes waits hard to reason about. Waiting should be done one consistent way, with real time given for answers to arrive.

In the models test, Wait calls Engine.Step(0.03f) and Thread.Sleep(10) up to 500 times until a predicate holds, then checks it once more. SaveWarnTests has Until, which calls Program.Run(0.1f, condition) up to 500 times with a 10 ms sleep between calls. Program.Run already steps frames of FrameTime up to a number of seconds and checks a condition, so both helpers duplicate it. The one thing they add is real wall-clock time between frames, and Run does not give that now. Without it, server answers and texture downloads probably can't arrive while frames are being stepped.

I'll make Run sleep 1 ms after each Engine.Step. Then every test can call Program.Run(30, predicate) directly, and I can delete Wait, Until and the System.Threading using in the models test. I chose to fix Run rather than keep the helpers because Run is the shared loop, and a one-off loop would keep drifting. The budget changes from a frame count to simulated seconds. Real time per frame becomes 1 ms plus the step cost, so I should probably check that 30 seconds of frames still leaves enough wall-clock time for slow responses. The tests themselves pin the behavior: the "替换纹理:" log appears, "加载完成" is logged, and all four warnings come in. The texture and warning checks should fail with their diagnostic messages if the timeout runs out.